The V6 plugin adapter code needs to compile against the V6 IxteMex plugin API assembly alongside another assembly that declares the same namespaces, such as IxteMex.Api.Devices, IxteMex.Api.UI and IxteMex.Api.Data.Device.Settings. Today these namespaces resolve ambiguously or to the wrong assembly. References to plugin API types should bind unambiguously to the V6 assembly.

This file imports IxteMex.Api.UI, IxteMex.Api.Devices and IxteMex.Api.Data.Device.Settings as plain namespaces. Once the V6 API assembly is referenced under its own extern alias, plain imports no longer reach types that exist only in that assembly. Types with the same full name in both assemblies become ambiguous. The fix I'm choosing is to declare extern alias IxteMexApiV6 and import the V6 copies of these namespaces through it, including IxteMexApiV6::IxteMex.Api.V6. I keep the unaliased imports where names may still come from the global assembly. The Settings namespace, though, moves entirely to the aliased form.

Every file in the V6 adapter layer needs the same treatment, and the sibling files get it too. Some short relative aliases in those files, such as agent = CashServer.Services..., need full Brarovo qualification. Otherwise they could resolve against the IxteMex.Api.V6 namespace they sit in. The project file probably needs the alias set on the V6 reference, and I still need to check that. Where a type exists in both assemblies, the two parallel imports can still make a simple name ambiguous. So I have to build the project and fix any CS0433 errors with explicit aliases. The real test is a clean compile, plus a check that the device wrappers still receive V6 interfaces at runtime.